The database model class in passwordOrbit.Models spells "separator" as "seperator" throughout. This affects the two private fields that hold the info and entry delimiters and the method that derives them from the key. The misspelling makes the code harder to search and read, and it clashes with the typo and naming cleanup happening in neighbouring model classes. I want the correct spelling used everywhere in this class. The class must behave exactly as before: the delimiters derived from a given key, the serialized database text and the parsing of existing data must not change.

The class keeps `password`, `key` and a derived `dbKey`. Its constructor calls a private method that builds two delimiter strings from the key. The method first takes short substrings of the key starting around `key.Length / 2 + 10`. While the entry substring contains the info substring, it re-takes the info substring and moves the start index forward. It then hashes each substring with SHA512, storing the hash of the entry substring as the info delimiter and the hash of the info substring as the entry delimiter. Finally it removes the dashes that `BitConverter.ToString` inserts. `GetDBStringOutput` joins the version and the entries with these delimiters, and `ToList` splits incoming text on them to rebuild `EntryList`.

Every one of these identifiers is spelled "seperator": `seperatorInfo`, `seperatorEntry` and `GetSeperators`. There is no functional problem here, only a spelling one. A search for "separator" finds nothing, and the wrong spelling sits next to code being tidied elsewhere. Other model files are getting `TotalRepetations` corrected to `TotalRepetitions` and `characher` to `character`, and vague local names are being replaced. This class should match that.

I'm doing a plain rename and nothing more. The swapped hashing, where the info substring's hash becomes the entry delimiter and the reverse, looks odd. But changing it, or changing how the substrings are chosen, would produce different delimiters. Files written earlier would then no longer split correctly in `ToList`. Any behavioural change belongs in its own change with a migration path, not in a spelling fix. For the same reason the `while` loop, the `Replace("-", "")` calls and the argument order to `ComputeHash` all stay exactly as they are. The only thing that changes is the names.

Because the fields and the method are private, the compiler will find every use inside the class. I still need to check whether anything reaches these members by name in a way the compiler can't see. Reflection, a partial class declaration or string-based lookups would all be cases to look for, though that is unlikely here. The call in the constructor must move to the new method name. The uses in `GetDBStringOutput` and in both `Split` calls in `ToList` must all follow. If any were missed, the build would fail rather than misbehave, which is reassuring.

There are no edge cases in the runtime sense, since the values computed are identical. The one thing worth being careful about is not touching string literals or the `saltBegin` constant while doing a find-and-replace. None of them contain the misspelled word, but a careless global replace across the project could still hit comments or resources. I'd keep the rename scoped to these identifiers.

A test should pin down that serialization is unchanged. It should construct the class with a fixed password and key, populate `EntryList` with a few entries, and capture the output of `GetDBStringOutput` alongside the version string. The test then feeds that text back through `ToList` and asserts that the entries come back with all five fields intact. Ideally the test also compares the output against a value captured from the current build. That way it fails if the delimiters ever drift, which is the property existing user files depend on.